The figure-selection handler in BrilaZa casts `Attributes` to `obmeno.PaL.CL_PaL_BaseAttributes` and `OffsetParameter` to `gtc.VDRAW.CL_gtcPolyOffsetParameter` every time it reads a code or description or sets the polyline. This makes the code noisy and ties it to concrete types. The wanted outcome is the same selection behaviour, reading those members directly without the explicit casts.

When a point is picked, the handler checks whether the attribute `Code` is "Reference" or "StakeOut". If it is neither, it shows `Grid_Beschreibung` and fills `txt_Beschreibung` with the `Description`. For a line, it always shows the description. For line selection it also writes the picked polyline into the selected figure's `m_clPoly`. Every one of these accesses goes through a hard cast. The casts are probably left over from when `Attributes` and `OffsetParameter` were declared as more general types. I plan to drop them and access `Code`, `Description` and `m_clPoly` directly. I am not adding pattern matching or `as` with null checks, because the members are apparently already typed as needed now.

This only compiles if `clOBMENOPoint.Attributes`, `clOBMENOLine.Attributes` and `SelectedFigure.OffsetParameter` expose those members on their declared types. I still need to check those declarations. One behaviour changes: a mismatched runtime type used to throw an InvalidCastException, and now no cast is made, so that exception can no longer occur. A null `Attributes` still throws a NullReferenceException, as before. The comparison logic and visibility handling stay exactly as they are. A test should confirm three things: Reference and StakeOut points keep the description grid hidden, other points and lines show their description, and after a line is picked the offset parameter holds the picked polyline.